The chart points and the delayed-result lookup read from `testplanSteps`, which is separate from the item collection the view model exposes as `TestPlanItems`. Both paths should use `TestPlanItems`, so that plotted X/Y pairs and the earlier results taken for a step match what the user sees in the test plan.

Two places read from `testplanSteps`. The point-building loop pairs a step result with the item right before it, found through `testplanSteps.IndexOf(stepResult) - 1`. The matching method filters `testplanSteps` down to `TestPlanStepResultViewModel` entries in the same result group, then takes up to `delayStep` results before the target. `TestPlanItems` looks like the collection that holds the current test plan items. If `testplanSteps` can drift from it, for example by being stale or filled differently, the wrong neighbour gets paired, or the result isn't found and the catch silently drops the point. I'll point both reads at `TestPlanItems` rather than keep the field in sync, so there's a single source.

The edge cases stay as they are. A result at index 0 or one that isn't found gives index -1 or lower and throws, and the catch skips it. Someone still needs to check whether `testplanSteps` is used elsewhere or can be removed. A test should build `TestPlanItems` with items and results in a known order and assert that each point's Y comes from the item immediately before its result. It should also assert that the delayed lookup returns only the earlier results from the same group and never the target itself.